The controller sources in the AlraBex view-element and Vortaltests projects carry many unused using directives. This adds noise, slows reading and IDE analysis, and creates needless coupling to namespaces such as NextWay and RGP. Unused imports should go, with no change in behaviour.

In this file the usings include Fenlalio.CommonLibrary.BusinessEntity, MvcLib.ViewElements.Decorators, MvcLib.ViewEngine and MvcLib.Utils. As far as I can tell nothing in the file uses a type from them. The remaining imports still cover what the file needs: System.Web, System.Web.Mvc, the MvcLib controller, element, expression and tree-model namespaces, and the AlraBex contracts and models. The sibling controller files, including the generated ones, have the same clutter, so I am cleaning them all in one pass instead of fixing a single file.

I am only deleting using directives. I am not touching namespaces or code, so I expect no change in behaviour. There is one edge case. An extension method, or a type whose name clashes across namespaces, could depend on one of these imports without it being obvious. For that reason the real check is a clean compile of every affected project. Existing tests should pass unchanged. In the generated controllers, the generator template probably emits these usings, so it needs a look too, or they will come back.